The print component spells "Manager" wrong in several internal names. The browser form's manager field is `objManger`, the process's setter is `AppMangerInstance`, and a comment mentions "AppletManger". The typo spreads into every file that wires the print view to the applet item manager, and the tests use the wrong spelling too because they read the field by its name. I want the spelling corrected throughout so the code reads properly and people searching for "Manager" find these members. Behaviour must stay exactly as it is now. This is a pure rename.

In the print view, each path that builds or reuses an `XmlProcess` hands it the applet item manager through the setter `AppMangerInstance`, followed by `SetDTGDlg`. There are four such places: the path that runs `SearchAndReplace` first, the path that reuses an existing process, the lazy path that first pulls the manager out of `objMainParent.objManger`, and the `Show` path that rebuilds with shadow values set to true. The adapt method in `SetViewRef` points `objDlg.AppletItemMngRef` at `objRef.objManger` and then registers the view through `objMainParent.objManger.fncRegisterView(this)`. The comment beside it says "AppletManger".

The problem is only the spelling. `PrintPreviewBrowser.objManger` and `XmlProcess.AppMangerInstance` are both internal and misspelled, and every caller copies the typo. No logic is wrong. I am fixing names.

I could leave the members as they are and add correctly spelled aliases. That would leave two names for one thing and would do nothing for the tests that look the field up by string. Both members are internal, so no outside assembly should depend on them, and a straight rename is the cleaner choice. I will rename the field in `PrintPreviewBrowser` and update its uses in `Destroy`, `NotifyChanged` and the registration code. I will rename the setter in `XmlProcess`, and update every reference in this file, including the comment. If the tests project has internals visible to it, that probably needs a check, but the test already goes through reflection with `Field(view, "objManger")`. That string is the one risky spot: the compiler will not catch it, so it must change to "objManager" along with the rest. Other reflection strings or `InternalsVisibleTo` users elsewhere in the project still need a search for "Manger".

There are a few edge cases to keep intact. The lazy path still depends on `SetViewRef` having set `objMainParent` before the first call. Assignment order stays the same everywhere: the manager is set, then the dialog, then the resource server where that applies. The order in `SetViewRef` must also hold, with the dialog pointed at the manager before registration. Nothing about null handling moves. After `PrepareToRelease` is set to true the field is still cleared, and later notifications still go to the existing `NullReferenceException` handler.

For tests, the existing prepare-to-release test is the important one. It should assert through reflection that `objManager` is null and that the print view's `objPrViewAppletItemManager` is null once `&&private&&PreparetoRelease` is put as true. With the old name the reflection lookup would fail or return nothing, so updating the string is what keeps the assertion meaningful. A clean build plus a grep that finds no remaining "Manger" confirms the rename is complete.